The HTTP helpers in the setup tool's models leak responses. When a request comes back with any status other than 200, the response message is never disposed and is left for the garbage collector. The JSON POST helper never disposes either its request content or its response. Every request the tool sends should release its resources promptly, whatever the outcome, so that repeated calls do not hold connections open. The values each method returns should not change.

Right now the GET-style method that returns a stream wraps httpResponseMessage in a using block only inside the 200 branch. The comment there says plainly that other replies are left for the garbage collector. It then falls through to return null. The other stream-returning method near line 212 has the same shape. The bool POST method creates a StringContent and takes the PostAsync(...).Result response, and disposes neither. The least intrusive fix is to call httpResponseMessage?.Dispose() just before the null return in the two stream methods. The null-conditional covers the case where the response is null. I will also drop the outdated comment. I won't restructure the 200 branch: the stream it hands back is still read inside that using block. For the POST method I will nest two using statements, one for the content and one for the response, and keep the true/false logic the same inside them.

The companion auth file gets the same non-200 dispose. It also stops swallowing exceptions, but that belongs to that file. Here I leave the catch blocks alone, so exceptions still become null or false. A test should pin down that non-200 replies still return null or false and that the 200 path still returns true. A test handler that counts disposal could confirm that both responses and content are disposed.